On systems where the backslash is not a path separator, the strategy screen comes up empty or errors out. Strategies the builder just saved never appear in the list, and Strategy_Report.dat cannot be read back, even right after it is written. Saved strategies and the report should list and load wherever the builder and WriteXml put them, so strategy screening works off Windows.

Every strategy file, and Strategy_Report.dat, is written as m_strFolderPath + "\\" + name. Where "\\" is not a separator, that string is one file name that sits beside the folder rather than inside it. So Directory.GetFiles(m_strFolderPath) lists the folder's real contents and misses every strategy. DataSet.ReadXml(path) treats its argument as a URI, which turns the backslash into a separator, so it looks for a file that WriteXml never created. That happens even in the branch that writes the file one line earlier. I'll keep the writer's naming rather than switch to Path.Combine, because Path.Combine would leave already-saved files unreachable and the writers would all have to change at once. Instead, the listing searches the parent directory (Path.GetDirectoryName) with the pattern Path.GetFileName(m_strFolderPath) + "\\*". Every read goes through a FileStream from File.OpenRead, which opens the path exactly as written. The existing Replace of m_strFolderPath + "\\" should still yield bare names. A trailing separator on m_strFolderPath would make GetFileName empty, so that still needs a look.

The same pattern appears in the screener loader and in the report, condition, builder and entry/exit forms, so each of those gets the same fix. A test on a platform where the backslash is not a separator should check two things. First, a strategy saved by the builder shows up in the list by its bare name. Second, a missing Strategy_Report.dat is written and then read back without error. On Windows the same checks should keep passing.